Several GUI scripts, among them the reward display, copy their input into a throwaway local (often named tempItems) before using it. This adds noise and hides what the code actually reads. Remove these pointless copies so each method reads directly from its inputs, with no change in visible behaviour.

In ShowRewardCollection.MakeGui, the GuiSimpleRegardShow parameter is assigned to tempItems, and only tempItems.name and tempItems.description are read. In the reward-by-id branch, r.name goes into a string tempItems, which is checked against string.Empty and then written to rewardName. Both locals are plain copies that are never changed. So I can read information and r.name directly and nothing changes: same null check on r, same empty-name check, same counts text. A struct copy would only matter if something wrote to it, and nothing does.

The same pattern appears in ShowRegardAchievment, UpMessage and UpSimpleMessage. Gui3dButton has a one-shot Action wrapper and a temporary string array, so I clean those up too. I am not changing the documented quirks: "For Next" with no space, and scaleCoef compounding on repeated calls. A test should check that rewardName, rewardDescription and counts show the same text as before, both for a named reward and for an empty name.